Clean up the block, biome and library classes. Their header comments carry a stray "code: HOYL" line, and the BlockType default constructor assigns its boolean flags in a needlessly roundabout way. The code should read plainly, with no change in behaviour.

The default BlockType constructor declares a local BOOL_FALSE, sets it to false again and again, and copies it into inventory, light_source, container and supported. Each field ends up false, so the local variable adds noise and nothing else. I will assign false to each field directly. The geometry default of Geometry.Solid and the uv and atlas_entry array setup stay as they are. The header comments on BlockType and Block end with a "code: HOYL" line whose meaning is unclear and adds nothing to the description, so I will drop it. The same marker appears in LibraryBlocks, Biome and LibraryBiomes, and I will remove it there as well.

While in LibraryBiomes, GeographyFromString loops over a hard-coded 7. Bounding it by (int)Geography.Count keeps it correct if values are added, provided Count stays the last enum member. A test needs to confirm that a new BlockType has all four flags false and that GeographyFromString still finds every Geography value.